The analytics component drops the install referrer's utm_term value. Campaign source, medium, content and campaign are captured, but the term is never recorded. There is a second problem: every time the component is re-enabled it builds a fresh pool of 50 request objects and abandons the old ones, so leftover objects pile up under it. The term should be captured, and re-enabling should reuse the existing pool.

Right now OnEnable assigns a new requestList and instantiates 50 AnalyticsRequest children every time it runs. The previous list is dropped, but its GameObjects stay parented under this object and are never destroyed, so each disable/enable cycle adds 50 more. I could destroy the old children before rebuilding. The simpler fix is to return early when requestList is already non-null, so the pool is built on the first enable only. A later enable then keeps the existing pool. The requirement that httpreQuest is assigned before that first run still applies. A test should toggle the component off and on and check that the child count stays unchanged.

For the referrer, the code splits installerName on '&' and then each pair on '='. Pairs whose value is empty split into a single part and are skipped, and known keys map to fields. The utm_term key just has no branch, so it falls through and gets ignored. I'll add a branch that sets installerTerm and drop the doc sentence saying the term is never read. I should probably check where installerTerm is sent, so the value actually reaches the payload. A test should show that "utm_source=ads&utm_term=shoes" sets installerTerm to "shoes" and that "utm_term=" leaves it untouched.